Actions that run through the IDE's service host cannot currently reuse SSH connections, report whether they may prompt the user, or write to the diagnostics log through the host. The host should offer pooled connections built from the default SSH settings, say that it is interactive, and log both messages and errors. Those connections must be released when the host is disposed.

ServiceHost already holds a SessionFactory2 for SSH sessions, a TimerScheduler and an AddIn. Its disposal raises Changed and then disposes the add-in and the timers. Nothing on the host gives callers a shared pool of connections, tells them they may ask the user something, or lets them log through the host. Those callers are probably shared action code that other files now expect to find on a host object. I'll add a readonly pool field built from SshSettingsStore.Default and expose it as Connections. I'll add an IsInteractive property that always returns true, because inside the IDE we can always prompt. Log and LogError will just forward to Diagnostics2.Log.Info and Diagnostics2.Log.Error, so the host needs no logger of its own.

The pool is built in the field initializer, so it exists for the host's whole lifetime and is never null. Dispose must release it after the timers, so pooled connections don't outlive the host. Existing disposal order otherwise stays the same. The remaining changes elsewhere are probably whatever declares these members and its consumers; I still need to check that. Tests should confirm that disposing the host disposes the pool, and that IsInteractive is true.